Rider does not generate code for a .settings file whose Generator is SettingsSingleFileGenerator. When I open such a file from a project, the IDE does not offer it a custom tool. Running one does not write the designer class, and App.config gets no settings section. A .NET Framework project that keeps user or application settings in Properties\Settings.settings therefore cannot rebuild Settings.Designer.cs or keep App.config in step outside Visual Studio. I want the IDE to offer a tool for these files. Running it should write the strongly typed settings class with its properties and declare and fill the settings sections of App.config.

Today the custom tool path in the project model tasks answers GetCustomTools and ExecuteCustomTool for generators the backend knows. The tests in this class already drive that path through ProjectTemplatesTests.Call against the IDE scheduler, including a case where an unknown id (-1) gives a null answer. A .settings file with Generator SettingsSingleFileGenerator probably has no generator registered, so the IDE gets nothing to offer for it. The gap is a missing generator, not a fault in the dispatch.

The generator needs a model of the file first. I am adding SettingsFileModel.TryParse, which loads the XML and gives up on an XmlException, IOException or UnauthorizedAccessException. It also gives up when the root's local name is not SettingsFile. It reads GeneratedClassNamespace and GeneratedClassName, using empty strings where they are missing. Each Setting becomes a SettingsModel, which reads Name, Type, Scope, Provider, Description, GenerateDefaultValueInCode (true unless it says "false") and Roaming (true only if it says "true"). For the value it takes the "(Default)" profile and falls back to the first Value element. Connection strings and web service URLs are recognised by their special Type strings, because their code and config entries differ from plain settings. Taking the namespace from the root element, rather than hardcoding the VisualStudio settings URI, also tolerates files written without it.

I could have each generator read the XML ad hoc. A single model keeps the designer writer and the App.config writer agreeing on scope, names and values, so I use that. The code writer emits a sealed partial class deriving from global::System.Configuration.ApplicationSettingsBase, with a typed property per setting. The config writer declares a sectionGroup and a section under configSections, then writes a userSettings or applicationSettings element keyed by the full class name, holding setting/value entries. Edge cases to watch: a missing or invalid file (TryParse returns null and nothing is written), a file with no Settings element (an empty list), an empty namespace, and an App.config that already has the section, where I should update it rather than add a duplicate.

Alongside this, another test file now uses ProjectFolderImpl from JetBrains.ProjectModel instead of JetBrains.ProjectModel.Impl, so that reference is updated too.

The test builds a solution with Properties\Settings.settings marked with the generator, an empty Settings.Designer.cs, and an App.config holding only an empty configuration element. It resolves the settings file's view id through ProjectModelViewHost. It asserts that GetCustomTools returns exactly one tool and then runs ExecuteCustomTool. It checks that the designer contains the ApplicationSettingsBase class declaration and "public string Greeting". It also checks that App.config has userSettings/App.Properties.Settings/setting/value equal to "Hello", plus a configSections/sectionGroup/section declaration.